When the helicopter fires, the muzzle flash effects at both gun positions do not line up with the guns. They may also trigger invalid-rotation warnings. Each flash should sit exactly on its gun and face the same way the gun points.

When firing, the code spawns a Muzzle_Effect at Bullet_Pos1 and at Bullet_Pos2 and parents it to that position. It zeroes the local position and then sets localRotation to new Quaternion(0,0,0,0). That is not the identity rotation. It is a zero-length quaternion, which is not a valid rotation. Unity probably normalises it unpredictably or complains about it, so the flash's orientation relative to the gun is undefined. The intent was clearly "no rotation relative to the parent", which is Quaternion.identity.

I set localRotation to Quaternion.identity on both muzzle effects. That keeps the existing pattern of instantiating, parenting, and then resetting the local transform. I could instead instantiate with the gun's world rotation, but resetting locally after parenting is simpler and already matches how the position is handled. I leave the bullet spawning untouched. A test should fire once and check that both spawned muzzle effects have an identity localRotation and share their parent's world rotation.